When an existing player tries to take a seat, playerAdd returns the player without seating them. It only seats players who are new. Also, a place id outside the valid range makes placeById throw instead of acting as "no such place". Existing players should be able to take a free place, and bad place ids should be handled without a crash.

Right now playerAdd looks up the user with playerById and returns immediately if the user is found. A player already in m_players can never be assigned to a place. The checks for a missing or occupied place only run for brand-new users, and there they return null. I'll reorder the method. First look up the player, then resolve the place. If it is missing or already has an m_user, return the existing player, which may be null. Otherwise create the player with LGMUser.lgUser and add them to m_players only when they don't exist yet. After that, seat the player, clear m_data and call updatePlaceFree. As a result a player can end up holding several places, which probably fits placesForPlayerWithId returning a list.

placeById currently indexes m_places[pid - 1] without checking. A pid of 0, a negative pid or a pid past Count throws. Since the callers already test for null, I'll return null when pid is outside 1..Count rather than add range checks at each call site. Tests should cover: an existing player seated in a second free place; an occupied place returning the player unchanged; pid 0 and pid Count+1 returning null; and a new user being added to m_players exactly once.